The wizard pages report their initialization outcome with result-code names that are inconsistent across the UI, and the apply-flow-configuration page still uses the old success value. I want it to report a clean start with the same wizard result code the other pages use, so the wizard moves forward consistently.

Right now the apply-flow-configuration view model has nothing to initialize, so InitViewModel immediately calls OnInitializeCompleted_Handler with WizardResultCode.Success. Across the wizard pages, initialization results are being moved onto one set of WizardResultCode names: Next for a page that proceeds, Skip for a page that is bypassed, and Failed for a failure. Success no longer fits that set, so this page should report Next, which matches its behaviour of always proceeding. The only import the file takes from the UI.Common.Constants namespace is probably no longer needed, so I drop it and keep UI.Common.Utility. I still need to check that WizardResultCode resolves from the remaining usings.

There is no branching here and no edge case. The handler's consumer still needs a look, to confirm that it treats Next as "show the page and continue". A test should pin down that initializing this page reports exactly WizardResultCode.Next and does so only once.